The hardware structure screen has no test of its Import/Export item. A station placed on a panel shows up as level S1 under the panel, and the popup menu's Import/Export item should be able to export that level to Excel. Importing the edited file back, matched by structure id and confirmed in the review dialog, should then update the level's tag id and name extra. Today nothing checks that round trip, so a regression in export columns or the import mapping on this screen would pass unnoticed. I want a client test that covers it end to end.

The screen tests in this class already have a helper, OnScreen. It seeds a project, opens a named screen, runs an action against the main form, and afterwards projects chosen business objects to strings. The project structure tests have a private Exchange(ProjectStructureUC uc, string key, string button, string file). It arranges handlers for the ImportExportOldForm and the file dialog that follows, then opens the dialog by pressing the bar button "barButtonItemImportExport" + key. That last step ties it to the project structure control's toolbar. The hardware structure control opens the same dialog from a popup menu item captioned Caption_ImportExport, so the helper can't be reused as it stands.

The least invasive fix is to make Exchange take an Action that opens the dialog, and to make it internal. The existing callers then pass a lambda that calls Press(uc, "barButtonItemImportExport" + key), and their behaviour stays exactly the same. I'd rather do that than copy the dialog and file-dialog choreography into a second class, because that logic is fiddly. It tolerates a Win32Exception when the shell can't open the exported file, and it closes the form if the form is still open. Two copies would drift apart.

For the new test I seed a Panel "+A1" in the project and an IoStation "ST" on that panel. I add a HardwareProduct with StructureCode "S1" whose IoModuleLibrary is that station and whose Tag id is "=S1". On screen I first assert that the first child node of the first root node in the HardwareProductUC tree is the product with StructureId "S1". That pins the claim that the station sits one level below the panel. Next I export to a temp .xlsx file and open it with ClosedXML. I check that row 2, column 1 is "S1", then write "=S2" into column 2 and "spare" into column 5 and save. The column positions for tag id and name extra are my reading of the export layout and need confirming against the exporter. Before importing, I register a handler that presses btnButtonOK on the FileToApplicationForm review dialog, since otherwise the import would block on it.

The final projection is StructureId/Tag.Id/ProductNameExtra across all hardware products. It should come out as exactly one entry, "S1/=S2/spare". That proves matching by structure id updated the existing row in place and did not create a new one.